Client filters and the procedure state that holds them cannot be written out and read back in the text form we use for saved procedures. The per-database selections, held as a dictionary of lists, and several replaceable collection properties are not something that form can express. Saved procedures should keep every selection, with all of its elements, for every database, and come back from disk the same as they were. This matters because users expect stored selections to survive a save and reload.

Today ClientFilters.Selections is a settable Dictionary<string, List<UserSelection>>, and UserSelection.ElementsList is a settable List. The serializer probably can't name a generic dictionary of lists, and a settable collection property invites replacing the instance rather than filling it. The pages already work around the same shape. SerializedPages in the procedure context builds a Hashtable of selection arrays by database inline with ToDictionary, and it is read back through a FromSelectHashtable-style helper on SerializableClientFilters.

I will give selections the same treatment as pages. I'll add a static ToSelectHashtable next to the existing "from" conversion and have SerializedPages call it, which drops the Linq use in that file. ClientFilters gets a SerializedSelections Hashtable property, and Selections is marked Hidden so it is not written twice. The setter clears Selections and refills it from FromSelectHashtable. This keeps one instance and avoids a stale mix of old and new keys. ElementsList, StoredSelections and ObservableDataModel become get-only and are marked Content so the writer emits their items. The generic data models get non-generic subclasses so XAML can name them.

Making these properties get-only breaks any code that assigns a new list or dictionary to them, so I need to look for such assignments and turn them into Clear and Add. The getter returns a fresh Hashtable each time, so changing it does nothing to Selections. I still need to check how FromSelectHashtable handles a null table. A test should round-trip filters with several databases, an empty selection list, and selections with elements. It should also check that setting SerializedSelections replaces whatever was there before.